The rule for a time signature's default style is harder to read than it should be. It special-cases "pop" by id even though "pop" already comes first among the 4/4 styles. The default should simply be the first style listed for that time signature, so the rule stays easy to understand.

Right now DefaultFor checks ById for "pop". It returns that style when its TimeSignature equals the requested meter. Otherwise it returns the first style in All with that meter, and All[0] when none match. The "pop" branch duplicates what ordering already gives: "pop" is the first entry of All and is in 4/4, so the first-of-meter search finds it anyway. The lookup also goes through ById, which Register probably updates with user styles. If so, a user style with the id "pop" could become the default instead of the built-in one, and that needs a look. Relying on All's order alone keeps the default tied to the built-in list.

I'll reduce DefaultFor to the first style with the requested TimeSignature, falling back to All[0], and update the summary to say "pop" is first for 4/4. This ties correctness to All's order, so tests should pin down three things: DefaultFor("4/4") returns "pop", another meter returns its first listed style, and an unknown meter returns All[0].